The HUD surface owner kinds have drifted into a pile of overlapping names: Template, Immersive, ReticleTips, Native, Vanilla, Stock, ReplacedByMod and others, each used for the same few situations. The scan surface should keep working once ownership is described by one small, shared set of kinds. That way every surface answers "who owns this?" the same way.

Right now ScanSurfaceController treats the scan surface as its own only when HudSurfaceOwnership.OwnerOf(HudSurface.Scan).Kind is Template. In the per-update path, any other kind calls Deactivate. It then returns ScanSurfaceRole.Stock when the kind is None and ScanSurfaceRole.Yielded otherwise. The release path does the same Template check, guarded by _active. Template is only this body's word for "our own theme draws it". Other controllers say Immersive, ReticleTips and so on for the same idea. The shared model comes down to None, ExperienceTheme and Mod, so Template has to become ExperienceTheme in both places, or the two checks will disagree.

I'm keeping the structure as it is. None still maps to Stock, and every non-theme owner, a mod among them, still yields and deactivates. The release path still only releases and never reclaims. The comment about "the template" should probably be reworded to match. A test should pin down three cases: an ExperienceTheme owner keeps the body active, None returns Stock, and Mod returns Yielded and deactivates.